This file no longer compiles against the updated shared engine and framework APIs. Its physics update still uses the old lowercase `position` member and does not match how the rest of the project now reads and writes positions. It needs to build again without any change to in-game movement.

In this update routine, every Nth frame (per `updateEveryNFrame`) gravity is applied to velocity. A next position is then computed and `Terrain.LinearCast` is called from the current position. On a miss the object moves; on a hit with `velLengthSquared > 256` the collision branch runs. On the other frames the object moves unconditionally and gravity is added after the move. Both paths read and write `position`, which probably no longer resolves now that positions go through the `Position` property, as the surrounding files already do.

I will switch each of those uses to `Position` and leave the ordering, the LinearCast call and its `out surfacePoint` argument as they are. Other files are moving from `ref` to `out` for `LinearCast`/`LinearCastAccurate` and renaming enum members, so this file belongs to the same build fix. I should check whether the `Position` setter has side effects such as updating a renderable, because the writes now go through it. A test should confirm that the trajectory and the terrain stop are identical on both frame paths.